In the collection class that keeps SelectedSymbol items unique by LookupString, the local variables holding the cast item are named securityInfoCast in some methods and SecurityInfoCast in another. The names refer to an unrelated type and change casing from one method to the next. Readers have to stop and work out that the variable is really a SelectedSymbol. As part of a wider naming cleanup across the contract picker windows, these locals should get a clear, consistently cased name that matches what they hold. The collection's behaviour must not change at all.

The collection keeps a dictionary, DictionaryLookupName, keyed by LookupString to keep items unique. Adding a range loops over the items and casts each one to SelectedSymbol. It adds the item only if its key is new, so for a repeated key the first item wins. InsertItem, removing a range and RemoveItem follow the same pattern. In RemoveItem the item at the index is read before the base removal. Every one of these stores the cast result in a local called securityInfoCast, except InsertItem, which uses SecurityInfoCast with a capital S, which is out of line with C# local naming. Neither name describes the type it holds.

The fix is a plain rename to selectedSymbol in all four methods. I considered pattern matching (item is SelectedSymbol s) to fold the cast and the null check together. I'm keeping the as-plus-null-check form because it keeps this change to naming only, in line with the other files in this pass, which rename locals and drop redundant casts without restructuring.

InsertItem checks ContainsKey twice, once nested inside the other. That is redundant, but I'll leave it alone here. Removing it is a logic edit and belongs in its own change, even though the result would be the same. Items that aren't SelectedSymbol are still ignored when adding and still removed when removing a range, and the comments that say so stay accurate.

Nothing outside this file references these locals, so no callers need changes. The existing tests should keep passing: the first duplicate wins when adding a range, inserting a duplicate does nothing, and removal frees the key so the same LookupString can be added again. If those tests don't exist, a small test of adding, inserting, removing and re-adding would lock in that the rename changed nothing.